In the restrictor dialog plug-in for wastewater points, the button state logic runs before the dialog has actually switched mode. The buttons therefore reflect the old mode instead of the new one. The logic should run once the mode change is complete, so the buttons match the mode the user is now in.

The constructor subscribes RestrictorDialogPlugIn_ModeChanging to the dialog's ModeChanging event. Its summary says it fires before the mode changes. So whatever the handler does to the buttons, which Load looked up and flagged with isExist, is probably based on the mode being left rather than the one being entered. The fix is to attach the same handler to ModeChanged, which fires after the switch. Another option is to compute the target mode inside the pre-change handler. That depends on event args that may not carry the new mode, and the handler only takes a plain EventArgs. Swapping the subscription is the smaller change.

I'll keep the method name to limit churn, though it no longer matches the event it handles. The Load summary and the handler summary get updated to say ModeChanged and "after". The handler body still needs a look, in case it reads a "pending" mode that makes sense only before the change, or cancels the change, which a post-change event can't do. A test should switch between view and edit modes and check that the button enabled states match the new mode, including forms where some buttons are missing.